Several UI test classes each carry their own copy of a unique-name helper and build a non-manager sales user by hand: the same USER fields, password hashing and an AddNewUser assertion, pasted into each test. One test hard-codes the user name "plsales", so it can only pass once against a given database, and another trims ticks to five digits, so names can collide. I want one shared way to get a unique name and a ready, logged-in-able sales user. I also want assertions that pin exact grid markup or unrelated behaviour trimmed, so the tests stay repeatable and focused on what they claim to check.

Right now ProductTests and QuoteTests each define a private Unique(name) that appends DateTime.Now.Ticks. Each non-manager test builds a USER with ROLE_ID 2, IS_ADMIN and IS_SUPER_USER false, a hashed "Sales@123" via RSAEncryption.PrivateEncryption and a no-avatar image, then asserts AddNewUser returns 1 and logs in with the local name. The pipeline test uses the fixed name "plsales". Once that row exists, a rerun on the same database probably cannot add the user again and fails. The company test uses Ticks % 100000, which makes a clash unlikely but possible. The copies have also drifted: one sets DATE_ENTERED and one does not, and the company test re-reads the user with GetUserByUsername to learn its ID.

The fix is to pull both helpers into one static class and bring it in with a using static import. Unique moves there, and a SalesUser() helper returns the created USER with its ID and USER_NAME filled in. Callers then log in with u.USER_NAME and the known "Sales@123" password. I prefer a returned entity over a helper that only returns a name, because every caller needs the ID for ASSIGN_TO or for comparisons, and re-querying by name is what the company test was doing by hand. Once the helper lives there, the test files no longer need the CRM.Encryption import. The helper still has to assert, or otherwise guarantee, that the insert succeeded, so a failed AddNewUser shows up at setup and not later as a confusing login failure.

While touching these tests I'm trimming assertions that reach past each test's point. The product pop-up test checks a long run of data-key-* attributes and the exact popupReturn(...) script text. The organization pop-up test checks the literal checkbox markup. These tie the tests to grid rendering details, so the organization one shrinks to checking that the company name appears in a cell. The product test keeps its A-versus-B search assertion. In the pipeline test, the extra GetSalesPipeline probes with a null or 999 assignee go, and in the company test, the sales-assignee name filter and the single-ID lookup go. The quote condition test is renamed, because it no longer saves item lines. It keeps the date filtering and asserts that ItemService.DeleteItem(-1) answers 0.

I'm also dropping ProductUsedByAnItemCannotBeDeleted from this class. It writes item and item_detail rows through raw SQL in Db.Write, which ties a page-level suite to table layout. Whether that delete rule is covered elsewhere still needs a look. I won't assume it is.

For verification, the key property is repeatability. Each test that needs a sales user must get a fresh one, so running the suite twice against the same database still passes. The visibility assertions need to keep holding as before: own records shown, others hidden, no export or assignee controls. The "site" collection fixture and the "Sales@123" password stay what they are. Other test files that still hand-roll users should be checked and moved over too.